Two reader tests seed an empty permission version row only so that the admin ends up without a grant. One test covers linked grain-sale purchases under option 1052. The other covers accounts with a collection contract under option 1053. The tests should show the default case, where an admin with no grant sees no linked purchases and only permitted accounts, and should pass without that seeded row.

The grain-sale contract test seeds a `VersaoDePermissaoPorFuncionalidadeEntity` dated 2094-01-01. Its comment says the admin's profile holds no permission 1052, so linked purchases stay hidden. The account test does something similar. Before calling `ListaContasComContratoDeCobranca`, it seeds a version stamped `DateTime.Now` for `w.Db.IdUsuario`, with a comment saying there is no grant of option 1053. Both rows carry no grant. They exist only to put the permission lookup into a state where it answers "not granted". This probably means the lookup, or the tests' setup, did not treat a missing version row as "no grant" by itself.

I plan to drop both seeds and leave every assertion as it is. The account test must still return only "ZZ Cobranca", and the contract test's expectations about hidden purchases must still hold. If they do, having no version row gives the same answer as having an empty one. I still need to check how the permission readers handle a missing version. That includes whether any cache keyed on the database could carry a grant over between tests, since the account test clears `CacheProvider` in its `finally`. The tests should pin down that, with no permission version seeded, options 1052 and 1053 count as not granted.